Migrating tag source instances from the source database does not work with how that data is actually stored. Each instance document holds its settings as a JSON string, not as a typed object, and the FreshBooks daily time-entry records sit in the sync data. The FreshBooks migration step still expects a typed settings object and uses an old reader call. Its namespace also differs from the rest of the migrator. FreshBooks tag sources need to migrate from real source files with their settings and time entries intact, so users keep their FreshBooks setup.

Today `FreshBooksHelper` casts `document.Settings` straight to `SourceFreshBooksTagSourceSettings`. It gets the projections through `ReadFreshBooksDailyTimeEntryPerProjectProjections`, and it writes the result back with `settings.ToDynamic()`. The source documents now carry their settings as the string property `SerializedSettings`. The reader exposes the daily time-entry data as `GetFreshBooksDailyTimeEntryPerProjectDocuments`. The calling tag source code lives under the `ManicTime...` namespaces and has to import this helper's namespace, so the old `CyveTor...` namespace has to change to match.

I'll deserialize `SerializedSettings` into `SourceFreshBooksTagSourceSettings` with Newtonsoft. I'll also serialize the rebuilt `FreshBooksTagSourceSettings` back into the same property. Keeping a dynamic conversion would mean holding two shapes of settings on a document that only stores a string. Round-tripping through JSON keeps read and write symmetric. One side effect needs care: deserializing does not throw on non-FreshBooks settings the way the cast did. It quietly yields defaults. The comment that says the cast throws is then wrong, and I should look at it. The server-tags helper gets the same treatment. It now filters on `PrimarySourceServerId` against `ServerId` instead of product type.

A test should build a source from the schema file. It should have a FreshBooks instance whose settings JSON includes rounding and project items, plus a couple of daily time-entry rows. It should then check that the migrated document's `SerializedSettings` parses into FreshBooks settings that carry those projects and entries. It should also confirm the in-place update, meaning the returned document is the same one passed in.